Setting a border colour or one side's margin width on a style in the C1List styles currently modifies the existing border object in place. That object may be inherited and shared with other styles, so editing one style's border can silently change others. Each style's border edits should affect only that style: it should end up with its own border carrying the new value. The border-changed notification should still fire as before.

Today the Left, Right, Top and Bottom setters compare the new value with the current margins. When it differs and the border type is not None, they write the edited margins straight back into the cached object with getBorder().SetInsets(margins), and there is no call to update(). The colour setter calls border.SetColor(value) on whatever getBorder() returns. Because that object can be inherited from a parent style, the mutation leaks into every style sharing it. The companion style class has the same defect with GetBorder().SetMargins and r.SetColor.

I'll send the edited margins or colour through update(...), which builds a new Border object and stores it on this style, instead of mutating the object I read from. I'm keeping the existing guards unchanged: the not-equal check, the skip for BorderTypeEnum.None on the margin setters, and the difference check before the colour changes. fireBorderChanged() is still called after each change. I still need to check that update has overloads taking both margins and a colour, and that they keep the other border attributes. The other class needs the matching change through SetBorderMargins and SetBorderColor. A test should give a child style and its parent a shared border, change the child's colour or one margin, and then check three things: the parent's border is unchanged, the child reports the new value, and the event fires once.